Timing measure points in the client keep their own stopwatch and trace format, separate from the operation log, and quietly ignore the context and detailed flag they are given. Measure points should go through the operation log so timing output is produced one way, while still bracketing steps with repeated calls.

Today MeasurePoint stores its category and name, starts its own Stopwatch and writes "category name N ms" on each Log; context and detailed are dropped. OperationLog already takes a tag, action code, context and detailed, and writes a "started" line, so I want MeasurePoint to wrap one, with the category as action code and the name as tag. The obstacle is OperationLog.Finish: it stops the watch, so a second call would repeat a frozen time, and MeasurePoint's whole point is that repeated Log calls measure time since creation. So Finish must not stop the watch. I start it at field initialization and have Finish write "action tag N ms", which matches the old MeasurePoint line exactly.

The side effects are that existing OperationLog users lose the "finished in" wording, and a measure point now emits a "started" line on creation. Whether OperationLog actually uses context and detailed still needs a look, as does any remaining explicit Start call on the watch in its constructor. A test should create a point, call Log twice, and check both lines use the same format with non-decreasing milliseconds.